On the declaration forms, opening the "add form" selection dialog and then cancelling it still leaves the form's sheet list changed. After that, the form no longer matches the spreadsheet the user sees. Cancelling should leave everything exactly as it was. This must hold on every form that opens the dialog.

Right now each handler calls LoadOD_XMLFileInfo, which works on pubXMLFileLst. It then gives that same list to frmOD_BB_SelEx, and the dialog sets IsVisible on its entries. On OK the handler builds the selected list, assigns it to pubXMLFileLst and reloads fpSpread1 through FpSOperater.LoadSpreadSheetEx. On cancel there is no else branch, so pubXMLFileLst stays as the reloaded list the dialog has touched, not the list behind the visible sheets.

My fix is to keep the old reference and set pubXMLFileLst to a new empty list before LoadOD_XMLFileInfo. On cancel I put the old reference back. This is cheaper than a deep copy of every OD_XMLFileInfoEx, and it avoids reloading after cancel, which would still not match the sheets. One edge case: if LoadOD_XMLFileInfo reads the existing contents of pubXMLFileLst, starting from an empty list changes what it produces, so that still needs a look. Every form that uses this dialog pattern needs the same edit.

A test should check that after cancel, pubXMLFileLst is the same object with its IsVisible flags unchanged. It should also check that OK still loads only the selected sheets.